Three behaviours need fixing and pinning down by tests. A door toggled again while it is still moving should turn round from where it is and finish at its previous resting position. A tap through a new camera should toggle the item exactly once, even when another CameraHit has no camera and an earlier one has been destroyed. Asking the object pool whether a name is alive should return false, not fail, when a pooled list is empty.

The clearest fault is in ObjectPool.GetAliveStatus. It checks only the first entry of each pooled list and reads objects[0] with no count check, so an empty list throws. Wrapping that in a try/catch would hide other faults. The better fix is to skip empty lists, which a Count > 0 guard in the condition does. Instantiated copies also need the prefab's name, so that name checks work on them. In the pool test I will assert that GetAliveStatus("Cone") is false at the point where "Cone" probably has no live pooled entry. That shows the call returns instead of throwing and still reports the name as not alive.

The other two faults are in code I still need to read: the door's toggle motion and CameraHit. For the door, the test toggles, lets it run for half the travel, toggles again and runs past the full duration. The door should end at (2,1,0), the open position it started from, rather than jumping or carrying on.

For CameraHit, I suspect the handlers share state, or that a missing or destroyed Camera reference causes trouble, but I need to confirm that. The test adds a CameraHit with no Camera, destroys the old hitter, and makes a new camera whose view and tap masks are layer 8. After one Host.Step it presses and releases the mouse over the door's screen point. The item must toggle once, so the door ends at (0,1,0), and Host.exceptions must stay empty.